In step 4 of Procedi, the existing custom reports folder "Pers" is not backed up before the install media copy arrives. The check looks for the folder under a different spelling than the one used for renaming, so a backup gets skipped. The backup must happen whenever the folder exists.

Right now the step-4 condition asks Dir for ModuloStandard.DirReport & "\PERS". The rename a few lines below uses "\Pers". On a file system that compares names by case, the check probably finds nothing when the folder is spelled "Pers". The whole block is then skipped, and no log line, timestamped backup or fresh copy follows. I'll spell the check exactly like the rename. I won't upper-case both, because the rename target "Pers_V…" and the folder the copy recreates are already written as "Pers". Matching the check to them keeps one spelling throughout. The second Dir test, for the Matricola folder on the install media, is untouched.

The end-to-end server test should pin this down. It expects exactly one Pers_V22_* directory under the report folder. It also expects the new Pers folder to hold only fattura.rpt, the file from the media.